The local settings stores, including the pinyin visibility one, still use the old config-directory helper and the old signed-in-user property on the auth service. Both have been renamed elsewhere in the codebase. Every store should resolve its JSON file path and per-account key through the current names so the build stays consistent and per-user settings keep working.

Right now LocalPinyinVisibilitySettings builds its file path as pinyin-visibility.json under ZenPaths.ConfigDirectory. Save calls Directory.CreateDirectory on that same directory before writing. CurrentKey reads _auth?.SignedInUserId and falls back to DefaultKey when nobody is signed in. The shared locations now go through Core.LocalPaths.Config, and the auth service exposes the user id as CurrentUserId. So this file has to move to the new names. It is the same mechanical rename I'm making in the marketing-prompt, editor-text, reading-report, read-aloud, reading-appearance and library-filter stores.

I'm keeping the logic the same. The file name doesn't change. The signed-out case still goes to DefaultKey when _auth is null or CurrentUserId is null. The fallback to AuthHost.CurrentOrNull stays too. A failed write is still only logged. I'm not adding a compatibility shim, because the other stores are switching directly. One thing still needs a look: whether Core.LocalPaths.Config resolves to the same directory as before, since existing users' files depend on it. A test should check that a file written under one signed-in user id is read back for that user, and that signed-out use reads the default bucket.